When a conditional-branch timer comparison against a constant time is saved, the dialog's expression always compares to a variable, such as `v[...]` or `v[v[...]]`. The wanted behaviour is that a constant comparison is written as the literal seconds, for example `sys.timer1 > 90`. This matters because without it, re-saving a timer branch silently changes what it tests.

The timer branch of the dialog builds its expression from three parts: `sys.timer1` or `sys.timer2`, depending on `radio_timer1`; the operator, taken from `arg_list[combo.SelectedIndex]`; and a right-hand side. That right-hand side only looks at `radio_variable`. It yields `v[dial.Value]` when that is checked and `v[v[dial.Value]]` otherwise. Nothing reads `radio_constant`, so a constant time is emitted as an indirect variable reference, which is wrong.

The fix adds a `radio_constant` case ahead of the existing variable cases and keeps those cases as they are. The constant time is entered as minutes and seconds, so I convert it to total seconds with `dial_min.Value * 60 + dial_sec.Value`. A test should load a command `12010 0 2,90,...` and pick a different operator. Index 2 should be `>`, but I need to confirm that against `arg_list`. The saved result should then have 16 as its first argument, with the expression `sys.timer1 > 90`. That pins down both the seconds total and how constant mode is detected when the command loads.